On a wider screen, pressing Close on the full specification window also presses whatever configurator button sits underneath it. The management card I picked gets swapped for another one. Close should only hide the window and leave my configuration as it was.

The test for the specification window currently loads at the default size. There, nothing of interest sits behind the Close button, so a click that passes through the window goes unnoticed. At a width of 1280 the AP9618 button lies right under Close. The click handling probably hit-tests every drawn element under the pointer rather than stopping at the topmost window. So one press hides the window and also picks AP9618, replacing the AP9631 chosen earlier. The fix belongs in the input dispatch, which needs a look: when a window is open, a click inside it goes to the window only and never reaches the controls drawn beneath it. I prefer that over moving the button or the window, because layout-dependent overlaps will keep recurring at other widths.

The test should load at 1280 so the overlap actually occurs. After Close, it should check that no Window is drawn. It should also check that the "Manag. Card" row still reads AP9631 with quantity 1.